Saving new answers in Filter29 picks a SAP file name that often already exists, so earlier answers under Database/Answers get overwritten. Each save should go to the first unused name from SAP1.txt to SAP1000.txt, so no earlier answer file is lost.

Right now the loop over x from 1 to 1000 calls Dir for each SAP{x}.txt and never stops early. A missing number sets SFCn to SAP1.txt, because the literal 1 is passed instead of x. An existing number bumps y and sets SFCn to SAP{y}. The last slots checked decide the result, so the name ends up as SAP1.txt whenever SAP1000 is missing, as when SAP1 to SAP3 exist, or as a count-based name when SAP1000 exists. Both can be taken already. The comment above the loop describes this count-based behaviour and needs rewriting too.

The fix is to format the missing case with x and leave the loop at the first gap. Using the count y alone would still be wrong when there are holes: with SAP1 and SAP5 present it gives SAP2, which happens to be free, but that only holds by luck. Stopping at the first gap handles it directly. The existing-file branch stays as it is. One edge case: if all 1000 exist, nothing exits early and SFCn probably ends as SAP1000.txt, which is taken, so that case still needs a look. Tests should check three cases: SAP1 to SAP3 gives SAP4.txt, SAP1 plus SAP5 gives SAP2.txt, and an empty folder gives SAP1.txt.